The request command enum has been renamed to one consistent upper-snake-case scheme. The profile window still refers to the old names for the memo-save and nickname-change requests, so it no longer builds. These two requests need to use the renamed commands and keep working as before.

In EventLobbyProfile, the profile memo save builds a noblesse.Request with command set to Command.ProfileMemo. The nickname change sets Command.ChangeNickName. Both are mixed-case names from before the enum was made uniform, and they no longer exist, so the file won't compile. The fix is to point them at PROFILE_MEMO and CHANGE_NICK_NAME. I'm not adding aliases or casts from old values, because other call sites across the project are being moved to the renamed members the same way. Only the command field changes. The profile_memo and change_nick_name payload fields and the values placed in them stay as they are.

One thing I still need to check is that the new members keep the same underlying numeric values as the old ones. Otherwise the server would get a different command id. A build succeeding tells me the names exist. A quick test that sends each request and confirms the server treats it as memo or nickname would confirm the values on the wire.